The user service class has grown so large that it is hard to find anything in it or review changes to it. The account-state operations are part of the problem: unlocking, locking, setting a primary team and forgetting a password all sit among unrelated user logic. I want the class split into smaller, focused parts so each area can be read and changed on its own. Callers must see no difference. Every method, its ordering, its side effects and its error messages must behave exactly as they do today, and tests should confirm that.

Right now UserService holds UnlockUserAsync, LockUserAsync, SetPrimaryTeamAsync and ForgetPasswordAsync directly below the user-creation code. UnlockUserAsync first tries _userDatabase.UnlockUserAsync on the login. If a locked row was unlocked, it returns the reloaded user. Otherwise it creates the user and stores a hash of the source password, but only when GetPassword comes back empty. LockUserAsync reads the tenant id before locking, and only when the billing requirements mode is Hub. It sends the remote-connection notice only if that id has a value. SetPrimaryTeamAsync saves the team id first, reloads the user, and then runs the assignment updater for each active plugin. ForgetPasswordAsync throws InvalidOperationException with "User does not have password." when nothing is stored, and otherwise deletes the password.

The problem is size, not behaviour. I want these methods out of the main body so the file stops accumulating every concern. I'm marking UserService partial and moving these methods into another part of the same class. I'm choosing partial over extracting a separate service because the methods use private fields freely: _userDatabase, _passwordHasher, _multitenancySettings, _userContextScopeFactory, _notificationService and _assignmentUpdaterFactory. A new service would need its own constructor wiring, DI registration, and changes to every caller that reaches these methods through UserService or IUserService. A partial class keeps the same type, the same fields and the same public surface. Every declaration has to carry the partial modifier, and the new parts sit in the same Oblatix.CyveTor.Server.Users namespace. Base and interface lists can stay on the original declaration.

The move has to keep exact ordering, because the order is the behaviour. The tenant id must still be resolved before _userDatabase.LockUserAsync runs. The team must be persisted before the reload, so the plugin updates see the new value. In the unlock path, creation must still come before the password check. The password must not be overwritten when one already exists. Any part that takes these methods needs the Notifications and Passwords usings, which the current file imports inside its namespace block. Related work probably has to land alongside this. The IUserSource defaults and ServerUser implementing it let these methods take any source. A helper part also provides things like UsersRepository and DbContext access for the other parts. I still need to check that nothing else in the file depended on these methods' placement.

Tests should fix the observable contract. Unlocking a locked user returns that user and leaves the stored password as it is. Unlocking an unknown login creates the user with a verifiable hash of the given password. Unlocking a new user who already has a password keeps the existing one. ForgetPasswordAsync throws with the exact message when there is no password, and removes it when there is one. SetPrimaryTeamAsync returns a user whose PrimaryTeamId matches the argument, including null. For locking, the lock takes effect, and the notice is sent only in hub mode.

If those tests pass against the split class, the restructuring is transparent, and later shards can follow the same pattern.